The call-stack logging in the socket Close path carries an extra branch and comment for frames whose method has no declaring type. The maintainer wants this logging pared back to print each frame's declaring type name and method name directly.

Today, every Close walks the current StackTrace inside the lock. For each frame it logs an index, the declaring type's FullName and the method Name through Diagnostic.Log. A conditional substitutes an empty string when DeclaringType is null, and the comment above the loop says this covers dynamic methods. The request is to drop that special case and its comment, so each entry is simply sf.DeclaringType.FullName followed by sf.Name. The format string and the surrounding Connector_Thread.stopConnect handling stay as they are.

I have to be honest about what this gives up. Without the guard, any frame whose method has a null DeclaringType will throw a NullReferenceException. That would happen inside the lock, before the try block that follows. Before making the edit, I still need to check whether Close can ever be reached through a dynamic method, delegate thunk or similar frame. If it can, the guard is protecting real behaviour and should not be removed. A test should call Close through an ordinary path and confirm that every frame is logged and the socket still closes. If there is a reachable path through a frame without a declaring type, that path needs its own test.